Several job test classes each define their own copies of the same small helpers and reset popup "working" flags by hand. Tests that forget the reset inherit stale state from earlier tests. Every test should start with no popup or mini-game marked as running, and the shared helpers should exist in one place.

In this warehouse mission-note test, setup clears PopupTopController.isWorking and PopupController.isWorkingNow itself. The class also has a private static Child(Component, string) helper, which creates a named GameObject and parents it to the given component's transform. The tutorial, processor, farm, farm-helpers and mini-game tests carry near-identical Child, Inactive, Call and Popups helpers. The copies differ slightly in signature, taking a GameObject or a Transform as the parent. I'm moving the flag resets, plus YakyuuController.isWorking, into GameTest's fresh-start setup so that every test begins clean, and putting the helpers there as protected statics.

Once that happens, this class's local Child and its two flag assignments have to go. A private static with the same signature would hide the base version, and resetting the flags twice is noise. Overload resolution needs a check, because base Child overloads take a Component or a GameObject. Existing calls with a Transform bind to the Component one, which is what this file already expects. The Children<T> helper stays as it is. A test should confirm that popups still register after a prior test left the flags set.